Changing a password must not succeed halfway. If a user's account on the server is linked to several key identities and the old password fails to open one of them, the change should fail as a whole, even when a later identity does open. Otherwise the user could be left with keys under mixed passwords.

fnReplacePasswordOnTheKeys walks the identities linked to a user in r_retail_users_keys and re-protects each one with the new password. The case I want pinned down is an identity the old password cannot open that comes before one it can. My guess is that the routine probably tolerates a failed open when a later identity succeeds. That is the rule login wants: the first identity the password opens lets the user in, and a sibling test keeps LOGIN returning true in that situation. Reusing that rule for a password change is wrong. A change has to cover every identity, or some keys would stay under the old password.

For the test I add a second user, zed, in the hybrid-keys scenario. I delete zed's own key links and relink in keys_id order, so zed holds strEmail's key, which ZedPass1 does not open, next to zed's own key, which it does. I then open a transaction and assert that replacing ZedPass1 with ZedPass2 returns false. The routine itself still needs a look to confirm it returns false and does not stop early on a success.